When the OSD hides, the overlay message is republished, but message box settings recorded while the OSD was visible are never applied and stay stale. Separately, hide/show decisions take stream types that have never reported an event into account. Both should behave correctly.

After a successful ProcessHideOSD, the hide path calls ProcessChangeOverlayMessage so the stored message is re-signalled even when unchanged. It does not do the same for the overlay message box settings. Settings recorded while the OSD was up are therefore probably never pushed out. I want to call ProcessChangeOverlayMessageBoxSettings right after it. I discard its result so retVal keeps reflecting the hide and message republish. A failure to apply box settings shouldn't turn a successful hide into an error. I also extend the comment to say this.

In the stream-status evaluation, the list holds videoStreamStatus, audioStreamStatus and usbStreamStatus unconditionally. The old comment concedes these may be defaults when no event has arrived. If they are null for a type with no event yet, the "every stream is idle or has no peripheral" check that follows probably has to cope with nulls, which risks a null access. So I filter out nulls and let only reported streams vote. I need to confirm that System.Linq is imported. A test should cover a hide with pending box settings, which should be applied. A second test should have only one stream type reported, and the OSD should hide or return based on that stream alone.